The count-range label ("3~5개", "3개", "3개 이상") is built by the same inline expression in two places: the wall rule's label and the rule's fallback label when it has no name. The two copies can drift apart. Range captions should come from a single source so every place that shows a count range formats it the same way.

Right now WallRule.Label and Rule.Label each repeat the same conditional. If Max is set and differs from Min, it gives "{Min}~{Max}개". If Max is set and equals Min, it gives "{Min}개". If Max is null, it gives "{Min}개 이상". Rule.Label applies this only when Name is null or empty and otherwise returns Name. Any future tweak to the wording would have to be made twice, and it is easy to miss one. I'll move the formatting into a static helper on ConfigStore, CountText(Min, Max). Both labels can reach it, and other callers elsewhere, such as UI code showing ranges, probably want it too. A shared instance member wouldn't fit, because the two classes are unrelated.

The helper has to keep all three branches exactly as they are, including the hi == Min case that collapses to a single count. The types also have to match what CountText accepts, since Max is int? and Min is presumably int. A test should check all three outputs, and that a named Rule still shows its Name.